When the chat popup opens from a key press, that key's character can still end up in the chat input, even though focus is supposed to wait until after the opening input has passed. The popup should open with an empty, focused input field.

Today `Show` sets `focusPending` and records `UnityEngine.Time.frameCount` in `shownOnFrame`. `SubclassPreRender` then calls `SetFocus` once `frameCount` is strictly greater than that value. So the delay is counted in rendered frames. Waiting one frame change is apparently not always enough to keep the opening keystroke out of the text field. I plan to base the deferral on the game clock instead. I'll store `Time.time` at show time in a float `shownAtTime` and focus only when `Time.time` has moved past it. The rest of the focus logic stays as it is, including clearing `focusPending` before `SetFocus`.

`Time.time` is scaled time. If `timeScale` is zero, it stops advancing. If the chat can be opened while the game is paused, focus would then never be given, so I need to check that before settling on scaled time. A test should open the popup with the hotkey and check that the field is empty and focused afterwards. It should also check that a second open resets the stored time.